The mobile job tests each repeat the same login steps: fill in the email and password on the login screen, run the connect command, and wait for the home page. Some of them also switch the UI thread's culture to French and switch it back on dispose. This duplication is error-prone. The tests also disagree about the regional settings the app runs under, so number and date formatting can differ depending on which test ran first. Every test should log in the same way and should always run under French device settings.

Right now Admin1Tests and FacturationTests store the current culture in `_avant`. Once the app has started they set `CultureInfo.CurrentCulture` to fr-FR on the UI thread, and in `Dispose` they restore it before `appli.Arreter()`. GrillesTests, MeublesTests, VisitesTests and OfflineTests never set a culture. Whether those tests format like a French device therefore depends on ordering. All of these classes copy the same login block. It asserts that the current view model is `IdentificationViewModel`, sets `UtilEmail`/`UtilMotDePasse` (sometimes `IsLocal` as well), executes `ConnecterCommand`, and waits for `AccueilViewModel`. The assert fails immediately if the login screen has not appeared yet. After a sign-out, MeublesTests waits for that screen first, so it has already found this gap.

I'll set fr-FR once, when `AppliStart` creates the dispatcher thread. That makes the UI thread French from the start, the same way a French device under MauiHost is, and the save/restore dance in the test classes can go. I'll also add a single `Connecter` on `AppliStart` that takes email, password and mobile mode and returns the navigation view model. It waits for the login screen instead of asserting it, so the same method covers both a fresh start and re-login after sign-out. Admin1Tests then only needs `Demarrer` followed by `Connecter`, and `Dispose` only stops the app. The culture-dependent tests, such as the invoice amounts, should keep passing, and they should pass whatever order the tests run in.